The report-work tests only ever write one report per order, with a whole-number quantity. That leaves a gap: an order can receive several reports, and quantity_feedback is a decimal in SQL Server, so a fractional quantity reported after a whole one must read back unchanged. The test should cover this case. It should also read rows in a fixed order, so that it checks real behaviour rather than luck. A failed batch must still leave the existing reports exactly as they were.

Right now ReportOfAnOrderWithoutAChildWritesOneRowAndFailedBatchesWriteNothing calls ExecuteReportWork once for WO-2 with quantity "12" and reads that back with Reports().Single(). It checks that parent_order is "0" and the quantity is 12.0. Then it runs a batch for WO-1 that ends in an insert into a missing table, expects GetExecuteReportWorkSql to return false, and checks that only one row remains. Nothing here tests a mix of whole and fractional quantities. A store that decides a column's numeric type from the first value it reads would silently drop the .5, and this test would never notice.

I want two reports on WO-2: 50 under BG0001, then 22.5 under BG0002. The whole number comes first on purpose, so the fraction is read after it. Putting 12.5 in the single existing report would be simpler, but it would miss that ordering case. Reports() sorts only by workorder_code, so two rows for the same order could come back in either order. I'll add report_code as a second sort key, which puts BG0001 before BG0002.

The test should check that both rows have parent_order "0" and that the quantities read back as 50.0 and 22.5 in that order; 22.5 is exact as a double, so plain equality is fine. The rollback part should then expect exactly two rows. If the fraction check fails, the code that reads quantities back probably needs a look.